The private loader in DBMapping is spelled lookUpOjbectToTableConfig, and the same kind of typo and vague naming turns up across the data-access layer. The misspelled names make the code harder to search and read. I want them spelled correctly and named by what they hold, with no change in behaviour.

DBMapping's constructor calls lookUpOjbectToTableConfig. That method opens a session from DBSessionFactory and loads name, mainTable, type, imain and billItem from Sys_Object. On a cache miss, getObjectToTableRow calls it again through MAPPING and then returns the row for objectName from objectTableName. The misspelled name is a private method on a singleton with exactly these two call sites in this class. I will rename the declaration and both calls together so nothing is left dangling. I will not add an alias or keep the old spelling. The existing comment about reloading on a miss stays true, and I won't touch that reload-on-miss logic as part of a rename.

In the same pass I'm fixing sibling typos and vague names elsewhere in the layer. These include getIsoLationLevel, a local named SqlParameter that shadows its own type, condition/condition2/condition3 used as a bracket counter and two search indices, list1/list2/list3, and optinoUfDataTable. It is all renaming, so the main check is that the build succeeds. Existing lookups through getObjectToTableRow should still return the same rows, including null for an unknown name.